When the invoices year is changed quickly, or a load is re-triggered while another is still running, an older query can finish last and overwrite the months with stale data. It can also switch the loading indicator off while a newer load is still in progress. The newest request should always win.

LoadByYearAsync sets IsLoading, awaits GetInvoicesByYearQuery for SelectedYear, and then either writes ErrorMessage or repopulates the months. The finally block unconditionally sets IsLoading to false. Nothing ties a completion to the request that started it. If two loads overlap, whichever response arrives last wins, even when it belongs to the earlier year. The first load to finish also hides the spinner while the second is still pending. The CancellationToken only helps if the caller actually cancels, and whether the command is set up to do that still needs a look.

I'll keep an integer counter on the view model and capture an incremented copy at the start of each load. After the await, a load that is no longer the latest returns before touching the months or ErrorMessage. In finally, only the latest load clears IsLoading. This is cheaper than plumbing cancellation through and also covers loads that aren't cancelled. Everything probably runs on the UI thread, so a plain field should be enough. A test should start two loads, complete the second first, and check that the first's late result leaves the months unchanged and IsLoading reflects only the newest load.